Picking the next free axis ID can return an ID that is already taken. When an existing axis uses an ID below 1, such as 0, the lookup reports 1 as free even if 1 is in use. New axes must always get an unused ID.

The search walks the sorted IDs with a counter, temp, that starts at 1. When a key matches the counter (presumably an equality check), temp goes up. Any other key is treated as the gap, and temp is returned as uiAxisID. That only works if every key is at least 1. A key of 0, or anything else below the counter, sorts first and fails the match. So with IDs {0, 1, 2}, the code returns 1, which is occupied. The fix is to break only when the key is greater than the counter. A smaller key is then skipped, and the walk goes on to find the real gap. If the loop ends without breaking, temp should still become the answer. That fallback is probably after the loop, and I should confirm it is there. I'll also correct the comment, which says "differs from", to say "above".

The axis-setting code elsewhere has the same loop, using existedID and periviousID, and the same flaw, so it needs the same guard. Tests should cover {0, 1, 2} giving 3 and {0, 2} giving 1. They should also confirm the existing examples still hold: {1, 2, 4} gives 3 and {1, 2, 3} gives 4.